The main UI's affordance checks (the enchant-able equipment count, the enchant and material state, the per-item counts and the guardian recipe build info) call inventory, character and item accessors whose names carry no meaning: tes, tfc, qza, juj, jul, and the guardian row type aui. Nobody reading the code can tell what is being looked up without jumping to each definition. These accessors are getting descriptive names across the codebase, and this file needs to follow so that it still builds. Its behaviour must stay exactly the same.

This file computes the UI badges. The enchant count walks the worn items by slot (tes) and asks CanEnchant about each one. The enchant state caches the character level (qza), records the worn grade per item_type from the equipped dictionary, and scans every inventory item (tfc) to check for enhance material. CanEnchant subtracts one from the unworn count when the item's uid (juj) is not found among the worn items. The count cache sums jul() per item_ref_id. The recipe build info looks up a GuardianTableModel.aui row through GetGuardian.

The inventory and item classes are taking on descriptive names: tfc becomes GetAllItems, tes becomes GetEquippedBySlot, juj becomes GetItemUid and jul becomes GetCount. Other UI files are already switching to those names. Once the old names are gone this file will not compile, so I have to update every call site here. A thin wrapper that keeps the old names would only keep the opaque names alive, so I will call the new ones directly. The inventory also has compatibility aliases such as GetItems, GetEquipDic and GetMountingPoints, which forward to the same methods. I could point these calls at them, but the canonical names are clearer, so I will use those. The character level accessor qza is probably being renamed to GetLevel, and GuardianTableModel.aui to GuardianRow. I still need to check those declarations to confirm both renames exist under exactly those names.

Nothing about the logic should move. The subtraction in CanEnchant still compares the result of GetEquipItemFromUniqID against null. The enchant check still requires enchant_level < max_enchant_level. The revision checks in both caches and the counts.TryGetValue accumulation stay exactly as they are. The one trap would be mixing up the two dictionaries the inventory returns. GetEquippedBySlot is keyed by slot. The separate equips() method is keyed by equip_type, and it must not be used here. Another trap is the FindItem overloads that were split, but this file does not call them.

Verification is mostly a matter of getting the project to compile, plus a search for leftover tes(, tfc(, juj(, jul(, qza( and .aui references. A regression test should pin down the enchant count for a character wearing items with and without spare material. It should also cover the unworn-count adjustment and the summed counts per ref id, confirming the values match what the code produced before the rename.